Two rendering problems in the DX UI. On Linux, where GDI+ is provided by libgdiplus, every control whose texture is painted with System.Drawing comes out blank: text and shapes never reach the screen. Separately, a parent that clips its children only hides children lying entirely outside it. A child that straddles the edge is drawn in full past the border, and deeper descendants ignore an ancestor's clipping altogether. GDI-painted controls should look the same on every platform, and clipping parents should keep all their descendants inside their bounds, so scrolling lists and panels stop spilling over.

Today the texture update locks ControlTexture with Discard and wraps the locked memory in a Bitmap built from rect.Pitch and rect.Data.DataPointer. It then clears that bitmap and runs the draw callback on it, expecting the pixels to land straight in the texture. On Windows GDI+ writes into the buffer it is given. libgdiplus does not draw through to memory it was handed, so the texture stays empty. Wrapping the locked memory differently will not help. I want GDI+ to draw into a Bitmap it owns, and then copy the pixels myself.

After drawing, I lock the bitmap ReadOnly in 32bpp ARGB and lock the texture. Then I copy row by row, width * 4 bytes per row. The bitmap's Stride and the texture's Pitch can both be wider than a row and need not match, so one block copy is wrong. Marshal.Copy has no pointer-to-pointer overload, so I go through a reusable byte row. Locking the texture only after drawing also keeps it locked for less time. Both locks must be released afterwards: the texture unlocked and rect.Data disposed as before, then the bitmap's bits unlocked before the using disposes it.

For clipping, Render carries a DXControl layer argument that a layer control sets to itself and other controls pass along unchanged. In the non-layer path the only clipping is a test that skips a child whose DisplayArea does not intersect the parent's display. That test works one level deep and only on the whole rectangle. I will replace the layer argument with a nullable RectangleF clip, and I still need to check that nothing else in Render reads the old argument. A ClipControls control passes its display on, intersected with any clip it received. A control draws itself and its border only when its display fits inside the clip, inflated by half a pixel so float rounding does not drop a child that is flush with the edge. Its children are still visited, because a straddling row can hold parts that are fully inside. In the layer branch, children get the layer control's display when it clips, and nothing otherwise. Whether that rectangle is in the same coordinates the children test against depends on how display is computed there, so I need to confirm it.

Whole-control culling is cruder than a real scissor, but it needs no device state and stays inside the draw order that BeforeChildDraw and AfterRender rely on. Related work makes a still-centred window recentre when its size changes.

Tests should check three things. Text painted through the draw callback appears when running on libgdiplus. A child partly outside a ClipControls parent is not drawn, while one fully inside is. A grandchild outside a clipping grandparent is hidden even when its direct parent does not clip.